Several scripts, including the menu, car, spawn and race code, wrap every Instantiate call in an "as GameObject" cast. The auction starting-bid formula also carries an int cast around the price division. These casts look unnecessary, add noise and draw redundant-cast hints from the IDE. They make it harder to see what each line actually does. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same objects spawned, parented and configured, and the same starting-bid values in auction mode.

In the menu script, every Instantiate call has an "as GameObject" at the end. This covers SpawnCar, the music object that is kept across loads, and the list and inventory entries cloned from the first child of list_parent and inv_grid. The same pattern appears in Car (player_info, and the AI_Navi clone whose NavMeshAgent is fetched), in Spawn and in Race. Unity's Instantiate is generic. When the original argument is typed as GameObject, it already returns a GameObject, so the "as" does nothing.

The cast only matters if the argument is a plain Object, in which case the non-generic overload would be picked. So before dropping it, I still need to confirm that Cars, music, player_info and CarPrefab are declared as GameObject or GameObject[]. The other arguments are clearly GameObjects: GetChild(0).gameObject, and GameObject.Find, which returns GameObject. If any of these fields is typed more loosely, removing the cast would stop compilation instead of silently changing behaviour. That makes a clean build the check. I drop the cast at each site rather than tightening field types, because the point is to remove noise, not to reshape the serialized fields.

The two starting_bid lines compute Price divided by 350, times 100, plus Random.Range(4, 20) times 100. The (int) cast wraps only the division. That cast is redundant only if Price is an integer, which is probably the case but needs a look at the Car class. If Price were a float, the cast currently truncates the quotient. Without it, the expression would become a float, and the assignment to starting_bid would either fail to compile or change the bid values. With an int Price, the division already truncates, so the result is identical.

No other callers change. Since this is meant to be behaviour-neutral, the main check is that everything compiles with no new errors. A small test of the bid formula should confirm that, for a few prices including ones not divisible by 350, starting_bid still comes out as the truncated quotient times 100 plus the random hundreds. In play mode, it is also worth checking that the spawned car, the music object and the parts and inventory list entries still appear as before.